The controls project needs a set of colour helpers (lighter and darker shades, luminosity, VS.NET-style colours) grouped in their own Drawing namespace under Controlli. Once that namespace exists, the group box and button controls no longer compile. They must build again and behave exactly as before.

Inside Namespace Controlli, this group box declares mBorderColor and mBorderColorLight with the partly qualified type Drawing.Color. Today that resolves to System.Drawing.Color. Once Controlli gets a nested Drawing namespace, VB resolves the name against the enclosing namespace first. Drawing.Color then means Controlli.Drawing.Color, which does not exist, because the new namespace holds only a Colors class. FlatButton has the same problem in its colour fields and in Drawing.SystemColors.ControlDark.

I will fully qualify these references as System.Drawing.Color and System.Drawing.SystemColors. The other option is to rename the new namespace, but its name is meant to fit the controls' structure, so I keep it. Unqualified uses such as Color, SystemColors and GetType(Color) in the attributes probably still resolve through the project imports, because none of them begins with Drawing. I still need to search the project for any other Drawing. prefix. The check is that the project builds and the designer defaults stay ControlDark and Transparent.